The line-simplification helper returns wrong results. When the input simplifies to more than the allowed maximum number of points, the tolerance search never brings the count down. It also never keeps any refined attempt: the caller always gets the first pass. With a zero tolerance, the shared output buffer becomes the caller's own input list. In some recursive cases, points are dropped, or points from before the current segment are pulled in. The output should stay within the maximum, keep at least a reasonable number of points when possible, leave the input untouched, and contain only points from the segment being simplified.

Today the search after the first `Dilute` call runs while the count is 100 or fewer, or above `maxPoint`, and the tolerance is still above 1% of the peak. Each pass lowers the tolerance by that 1%. Lowering the tolerance keeps more points, so when the count is too high the loop makes it worse. Each pass also updates only `count`, never `result`, so whatever the loop finds is thrown away. I will split this into two phases. First, while the count exceeds `maxPoint`, I double the tolerance. I add a `count > 2` guard so the loop stops once there is nothing left to drop. Second, while the count is 100 or fewer, I shrink the tolerance by 1% of the peak and store `result` each time. If a step pushes the count over `maxPoint`, I step back once, recompute, and stop. Doubling only helps if `value` starts positive, so I still need to check where the caller gets it.

In `Douglas`, the `d == 0` branch assigns `InPoints` to `outPoint`. Later `Add` calls on the shared buffer would then write into the caller's list, so I will give it a copy instead. The two one-sided recursions are also wrong. When `flag` is next to `n1`, the call starts at `flag + 1`, which skips `InPoints[flag]`, the point that just proved to be the farthest. When `flag` is next to `n2 - 1`, the call starts at index 0 rather than `n1`, so it pulls in points from outside the segment. I will start the first at `flag` and the second at `n1`.

Tests should cover four things. A dense input whose first pass exceeds `maxPoint` should come back with at most `maxPoint` points. A zero tolerance should leave the input list unchanged. The farthest point next to an endpoint should survive. A segment that does not start at 0 should never output earlier points.